The codebase is littered with casts that do nothing: ints cast to float just before being passed to a Vector2 constructor, objects cast to the type they already have, and doubled casts on deserialized results. They make the drawing and layout code harder to read and trigger redundant-cast warnings in the IDE and analyzers, which bury warnings that matter. I want these redundant casts cleaned out across the display code, starting with the status and help line layout, mouse-to-board lookups and waypoint crosshair drawing. Rendering, positions and hit-testing must stay exactly as they are.

The constructor sets up three text locations. mStatusLoc is one measured text height plus 5 pixels above the view. mHelpLine1Loc is 5 pixels below it. mHelpLine2Loc is one line height plus 10 pixels below it. Each writes `(float) Utility.mViewArea.X` for the X argument, but the Y argument gets no cast, even where it mixes that int with float measurements. HelpForNearest and MouseClickViewPort build a Vector2 from two int mouse coordinates, each cast to float, before handing it to Utility.ScreenToBoardPos. The waypoint drawing code centres the crosshair by subtracting `(float)(crossTx.Width/2)` and the matching height term. None of these casts changes what the compiler emits, because C# converts int to float implicitly when a float parameter or operand is needed.

So the fix is purely mechanical. I drop the cast and let the implicit conversion do the same work. I'm not adding helpers, such as an IntPoint-style conversion at each call site. That would change the shape of the code for no gain, and the aim is less noise, not new abstractions. The same applies in the other files that change with this one. The `(Image)` casts on a Bitmap go, as do the `(Player)` cast on GetHumanPlayer and the element casts when indexing mTheList. The doubled `(BattleSummaryList)` on Deserialize keeps exactly one cast, since Deserialize returns object. For the indexer and mTheList casts to be redundant, those lists are probably strongly typed collections already; I should confirm that before trusting the compiler's silence.

The crosshair arithmetic is the one edge case that needs a careful read. The old expression divides two ints first, truncating the half-width, and only then casts to float. Without the cast, `crossTx.Width / 2` is still an int-by-int division. It truncates the same way and is then promoted to float in the subtraction. An odd-width texture therefore keeps landing on the same pixel. If I had written the cast inside the division, or divided by 2f, the result would shift by half a pixel. I avoid that on purpose. The `(int)` casts used to build the Rectangle are narrowing float-to-int conversions and must stay. So must the explicit float divisor in the resize code, which makes the percentage division floating-point.

Precision is otherwise unchanged. The implicit int-to-float conversion is the same conversion the explicit cast did, so values beyond 2^24 lose precision exactly as the comment in IntPoint.ToVector2 already warns. Literals like `(int)50` lose their cast and keep their value.

Behaviour should be identical, so a test should pin it down directly. ScreenToBoardPos given a known mouse position should return the same board cell. The status and help line locations should match their old values for a fixed view area and font. The crosshair destination rectangle for an odd-sized texture should keep its truncated offset. Since there is no intended change, the main check is that the build has the same warnings minus the redundant-cast ones.